The dragon-day item list item decides its button, background highlight, finished marker, progress text and lock sprite by comparing the server's mission state against the TaskState enum. Other mission UIs (dragon-day mission list, VIP missions) are being moved to MissionState. This one should read the same state values through MissionState too, so that every mission screen agrees on what "finished" and "claimed" mean.

Right now UIDragondayItemListItem casts `_data.state` against `TaskState.FINISH` and `TaskState.GETED`. FINISH enables the background and the claim button, and lets OnBtnClick send `RequestPartyRecy` with `PartyDataMgr.DRAGONDAYS_ITEM`. GETED shows FinishImg and fills StateText as cnt/cnt. Either state switches JianImg to "lock" and sets the icon alpha to 1. The sibling renderers, UIDragondayMissionListItem and UIVipMissionItem, are moving to MissionState: FINISHED replaces FINISH, COMMIT replaces GETED, and CURRENT replaces DOING. Leaving this file on TaskState would let the two enums drift apart for the same field.

I map FINISH to FINISHED and GETED to COMMIT everywhere in the click handler and the refresh, and I change no logic. This file has no DOING check, so CURRENT is not needed here. The risk is the integer values. The code casts to int, so MissionState.FINISHED and COMMIT must have the same numbers the server sends for "claimable" and "claimed", or buttons will show in the wrong state. I need to check those values before swapping. I also need to grep for other TaskState users to see whether it can go away. A test should feed each state value and check Btn, BG, FinishImg, the StateText format and the lock sprite. It should also check that clicking only sends a request when the state is FINISHED.